In the journal grid, the per-object deviation, over and under totals are wrong. The first group's sums are never added into them, so each object's totals only cover the later groups. Every group should count toward the object totals so the report shows correct figures.

Right now, inside the block that closes a group and fills in the technical row, the code formats the elapsed time into colE31 and then leaves. After that, groupDev, groupOver and groupUnder are reset to zero before the next group starts. The old comment states the problem outright: the first group never adds into objDev, objOver or objUnder, so the object totals hold only the second and third groups. The first group's sums are thrown away when the reset happens.

I'll add groupDev, groupOver and groupUnder into objDev, objOver and objUnder inside that same closing block, just before the reset, and cut the comment down to note only the reset. I'll probably need to check that no other place adds the later groups into the object totals a second time. If one does, moving the accumulation here would double-count them. A test should check that an object with three groups shows totals equal to the sum of all three groups' values, the first group included.